The ranked match forfeit timing borrows its minimum from a constant about money (`MoneyHardMax`). This covers both the team-forfeit grace and the all-players-missing grace, so anyone who retunes the money cap also silently changes how long a team or the whole lobby may be absent before a technical forfeit or timeout. Both graces should instead have their own fixed floor of 10000 ms. Configured values above that floor should still apply. The floor should stay the same wherever the server computes these graces, so that forfeit behaviour no longer shifts with unrelated economy settings.

Today every place that derives a ranked absence grace takes `Math.Max(MoneyHardMax, ...)`. Its other argument is either `_server.RankedOptions.TeamForfeitGraceMs` or `_server.RankedOptions.AllPlayersMissingGraceMs`. The calls sit in two spots. The first is the block that checks `hasActive0`/`hasActive1` and back-dates `MatchTeam0MissingSinceUtc` or `MatchTeam1MissingSinceUtc` by `forfeitGrace`. The second is the periodic check that sets `allPlayersAbsentTimeout`, or picks `forfeitWinner` through `ResolveCurrentTeamForMatchTeamLocked`. The comment even says the graces are "floored at MoneyHardMax". So the coupling is deliberate in the text, but its meaning is wrong. A money limit has nothing to do with how many milliseconds a disconnected team gets.

The cause is a constant reused only for its numeric value. I see the same pattern elsewhere in this change set. `IngressShardCount` stands in for 64 in name-length caps, serialize view counts and bitmap shift clamps. `IngressShardCapacity` stands in for 4096 in cache and collection bounds. Those are being replaced with their plain numbers, and this file should get the same treatment for its grace floor. A floor of 10000 ms is the value I want pinned. `MoneyHardMax` is probably 10000 today, so this should not change behaviour now. It removes the risk of a future change to the money cap moving the forfeit timing.

I could introduce a dedicated named floor constant instead. The sibling edits go to literals, though, and a comment beside the value already explains it. So I use the literal 10000 in each spot and rewrite the comment to say "10000 ms". Each call stays `Math.Max` against the configured option. A configured grace below 10000 is raised to 10000, and a larger one is honoured unchanged.

Every occurrence has to change together: `forfeitGrace`, `allPlayersGrace`, `allPlayersGraceMs`, and the two inline team-forfeit comparisons. If one spot kept the old constant while another used 10000, and the two ever diverged, the back-dated `...MissingSinceUtc` would disagree with the threshold the tick compares against. The result would be a forfeit that fires immediately, or one that waits longer than intended. I should also search the project for any other ranked timing that uses `MoneyHardMax` the same way, and check that the money logic keeps using it for its own purpose.

A test should set both `TeamForfeitGraceMs` and `AllPlayersMissingGraceMs` to something small, such as 0. It should then assert that neither forfeit reason ("technical-forfeit-match-team-1" or its team-0 counterpart) nor the all-players timeout fires before 10000 ms, and that each does fire at or after 10000 ms, since the comparison is `>=`. A second case should use an option above 10000 and confirm the larger value governs. A third should check that after back-dating, the next tick treats the grace as already elapsed. If `MoneyHardMax` can be varied in tests, a check that the grace no longer moves with it would pin the decoupling.